The sheet-printing loop in the prescription PDF print routine, and the helper that builds a sheet's display label, use vague local names: a loop counter called `iter` that is really the 1-based sheet number, and a single-letter `n` for a file name. Readers of the document-name and progress-message code have to work out what these hold. Please give them names that say what they mean. Printing behaviour, job names, console output and the resume-from-sheet logic must stay exactly as they are.

The loop starts at `startSheet` and runs while the counter is at most `totalSheets`. It turns the counter into a page offset with `(counter - 1) * pagesPerSheet`, caps the end with `pages.Count`, and uses the same counter in the `PrintDocument` name (formatted "00") and in the "已送打" progress line. So the counter is clearly a 1-based sheet index, and `sheet` says that directly. In `SheetNames`, `n` holds a file name with no extension that gets de-duplicated into the list, so `name` fits better.

This is only a rename. I'll keep the while loop and not switch it to a for loop, even though the start, test and increment would fit one. Reshaping the loop would put a control-flow change next to what should be a purely cosmetic edit. I need to check that no other local called `sheet` or `name` exists in these scopes, because that would fail to compile. Since `sheet` is declared inside the method, it can also hide a field with that name, so that needs a look too. The `startSheet` parameter stays as it is, and so does the final "Printed" summary, which only uses `totalSheets` and `startSheet`.

Nothing outside these two methods should need to change. For a test, I'd want to confirm that printing from a middle `startSheet`, with a last sheet that is only partly full, still gives the same document names, the same progress lines, and the same de-duplicated names joined with " + " and cut off after 80 characters.